The books refresh in the admin form refers to the books and package file masks as per-instance members. These masks are fixed patterns and should be class-level values that other code can share, while the refresh still renames exactly the same books and package files.

Today the refresh loop walks the books file records and calls RenameExistingBookFiles from three places. First it uses BOOKS_MASK plus each record's BooksSuffix. Then, for each package prefix collected in ap, it uses the prefix plus PACKAGE_MASK, and finally the prefix plus PACKAGE_000_MASK. All three masks are reached through `this.`. The masks probably become static or const elsewhere in the file. C# does not allow a static or const member to be reached through an instance, so those `this.` qualifiers stop compiling.

I just drop the qualifier and keep the same concatenation order and loop structure. I could instead keep instance wrappers around the masks, but that adds indirection for a value that never changes. The declarations of the masks, and any other `this.` uses of them in the project, still need a look. A test should confirm that a refresh renames the same set of books files and package files as before, in the same order.